The member deposit form behaves badly in several ways. A user can press the deposit button without choosing a card item and the payment dialog opens anyway. Commission records added before the sale detail exists either fail or end up pointing at the wrong detail. Clearing the form leaves the previously chosen account and commission list behind. A non-numeric amount is kept as typed. The form also shows "deposit succeeded" and closes even when saving throws. Deposits should only go through with valid input and correctly linked records, and success should be reported only when it really happened.

Right now the deposit handler checks only that the amount is filled in. After that it builds a PaymentForm from m_MemberInfo and m_SaleMainInfo, but m_MemberAccountModel may be null. The sale main and detail objects are also whatever an earlier event happened to leave behind. The success message and this.Close() sit in the finally block, so the user sees "存款操作成功!" and loses the form even after the catch branch reports an error. Separately, the commission-adding handler reads this.m_SaleDetailInfo.MXGuid directly. If no detail has been built yet, that is a null dereference.

I will add an else-if branch to the deposit handler that warns "请选择要存款的卡项!" when no account is selected. Just before opening the payment dialog, I will call SetSaleMainTable(m_MemberAccountModel) and SetSaleDetailTable(), so both records reflect the current inputs. Rebuilding the detail probably gives it a new MXGuid, so any commission rows already in m_SaleProfitInfoList would point at a stale GUID. To fix that, SetSaleDetailTable will re-stamp every profit's MXGUID at the end. This is simpler than building the detail once and trying to keep it in sync. In the commission handler I will build the detail lazily when m_SaleDetailInfo is null, so users can add commissions in any order.

The success message and Close move into the try block after printing. The finally block keeps only the cursor reset. The clear routine will also null m_MemberAccountModel and clear m_SaleProfitInfoList, so a new deposit can't inherit the old card or commissions. In textBox存款金额_Leave I will reset a value that fails decimal.TryParse to "0" before copying it into 计业绩TextEdit. Otherwise garbage spreads into the achievement field and into the detail computations, which probably parse that text. One thing to check: SetSaleDetailTable reads m_MemberAccountModel.会员账户ID. When the commission handler builds the detail lazily with no account selected, that could still throw. I need to look at whether the commission button is reachable before a card is picked.

Tests should cover these cases. Depositing with no card selected shows the warning and does not open payment. Commissions added before the deposit end up with the final detail's MXGUID. A save that throws does not show the success message or close the form. Clearing the form resets the account and empties the commission list. Entering "abc" as the amount and leaving the box resets it to 0.